The update request window does not get its order updates answered. For each segment it sends an older order transcode: DRV_ORDERS for equity, OPTFUT_ORD for derivatives, CDX_ORDERS for currency and CMD_ORD for commodities. The file-wise order download that the logon already uses is what gets answered and marks the download as done. A user who asks for an update from this window should get the same file-wise update the logon gets, for every segment. The window should also still report that the request was sent.

In the switch over segments, each case sets segment to "E", "D", "C"-like or "G" and gives objDrvOrderReq.Transcode a per-segment value. Equity uses DRV_ORDERS, derivatives OPTFUT_ORD, currency CDX_ORDERS and commodities CMD_ORD. The comment in the equity case even explains the split between DRV_ORDERS and OPTFUT_ORD. Those are not the requests that the logon's download list makes. The logon asks for a file-wise order update per segment, and it is that answer which drives the download status. So this window asks a question whose answer probably never sets the flags the rest of the app waits on.

The fix is to give each case the matching file-wise request transcode from EnumInternalTranscode. Those are TC_INT_EQU_FILE_WISE_ORDERS_UPD_REQ, TC_INT_DRV_FILE_WISE_ORDERS_UPD_REQ, TC_INT_CDX_FILE_WISE_ORDERS_UPD_REQ and TC_INT_MCX_FILE_WISE_ORDERS_UPD_REQ. I also rewrite the equity comment, because it now describes the wrong thing. I considered adding a new handler for the old transcodes' responses instead. Matching what the logon sends is simpler, and it reuses response handling that already exists.

I leave the exchange-flag logic in each case as it is: the _NSE/_BSE, _NSEDrv/_BSEDrv, _NSECdx/_BSECdx and _MCXCmd/_NCDEXCmd checks. The table clearing stays too. For commodities the request carries Exchange "MCX" and Exch "ALL", so the MCX-named transcode fits even when NCDEX is also enabled. Whether the server accepts that for NCDEX still needs a look. The other request fields stay the same, so only the transcode value moves.

A test should build frmUpdateRequest and call FtpFileUpdateOrdersTradesRequest with equity only selected. It needs to close the confirmation box so the form goes ahead, and should assert that the call returns true. It should wire the socket layer's TC_INT_EQU_FILE_WISE_ORDERS_UPD_RESP_Received to the MDI handler. Then it should pump until mdi.mblnNseFileEqOrdDone reaches DownladStatus.DONE. That proves the request the window sends is the one that gets answered.